The save keys in this data controller are typed as string literals in several places, for example once in a setter and again in the loader or a getter. A typo in any one copy would silently split saved data across two keys. First-run hearts also use a literal 3 even though a start-amount constant exists, and the comment asks people to keep the two in step by hand. Each key and the starting heart count should come from one source, with saved values and first-run behaviour staying exactly as they are. The small redundant casts and temporaries around this code should go too.

Today every PlayerPrefs access in this controller spells its key out as a literal. "heartsAmountSave" appears in the HeartsAmount setter and three times in LoadHeartsAmount. "soundEnabledSave" is in the IsAudioEnabled setter and twice in GetSoundStatus. "adsDeactivatedSave" and the ad and session counters each appear in their setter and again in RetrieveData. "bestScoreSave", "tutorialSave" and "firstLaunchDateSave" are each repeated between their read and write paths. Nothing ties the copies together, so a typo in one place would send reads and writes to different keys, and nothing would report it.

The hearts case is a smaller version of the same problem. HEART_START_AMOUNT is declared as 3, but LoadHeartsAmount ignores it: it writes the literal 3 and returns the literal 3. The doc comment on the constant even admits the two must be kept in step by hand. I want LoadHeartsAmount to store and return HEART_START_AMOUNT. Then the comment can just say what the constant means. Since the value is 3 either way, a fresh install still starts with three hearts.

For the keys, I'll route every read and write through named key constants on DataController, one per key: SOUND_STATUS_SAVE, ADS_DEACTIVATED_SAVE, HEARTS_SAVE, ADS_TOTAL_WATCHED, ADS_BANNER_WATCHED, ADS_INTERSTETIAL_WATCHED, ADS_REWARDED_WATCHED, SESSIONS_TOTAL_PLAYED, BEST_SCORE_SAVE, TUTORIAL_STATUS_SAVE and FIRST_LAUNCH_SAVE. The one hard requirement is that each constant's value is exactly the literal it replaces, down to the odd "Interstetial" spelling and the differing "Save" suffixes ("adsTotalWatched" has none, "adsBannerWatched" drops "Total"). If any value differs, existing players lose their stored progress without any error. So I have to check each declaration character by character and not trust the identifier names. I'm keeping the constants' misspelling rather than fixing it, because renaming the stored key is a data migration and not this cleanup. A separate keys class would also work, but these keys are only used inside this controller, so they belong here.

While I'm here I'll remove some noise without changing behaviour. Debug.Log takes an object, so the explicit (object) casts around the concatenated strings are redundant. Returning (string) null is just null. SetBoolValue and SetTutorialStatus each build a temporary int that a conditional expression can replace, and both still store 1 for true and 0 for false. In LoadDate I'll rename the local str to savedDate for readability. Its logic stays the same: an empty or missing value stores DateTime.Now as the first-launch date, otherwise the stored string is parsed. GetSoundStatus still defaults to true when the key is missing, and GetBestScore and GetTutorialStatus keep their default of 0.

Nothing outside this class should need to change, because the public surface keeps its method names and signatures. The one exception is if other code reads these PlayerPrefs keys directly by literal. That probably happens somewhere and still needs a look, and such places could switch to the constants afterwards.

A test should write prefs using the old literal key strings and then check that RetrieveData and the getters pick them up. That proves the constants match the historical keys. It should also check that on clean prefs LoadHeartsAmount stores and returns HEART_START_AMOUNT and that GetSoundStatus returns true. Round-trips through the setters should show up under the same keys. That means the tutorial flag stored as 1 or 0, a best score that is only replaced when the new score is not lower, and a first-launch date written once on a fresh start and read back unchanged on the next load.